The partial class DynamicEditCompanyProfileControllerGenerated does not agree on its base class across its generated parts. Different parts name DirectoryControllerBase under different namespaces: CompanyProfiles.Controllers, Common.Controllers and Mvc.Directory. C# requires every part of a partial class to declare the same base, so this blocks the build. All parts should derive from the single shared AlneDex.Directory.Mvc.DirectoryControllerBase.

In this part, the class derives from global::AlneDex.Directory.Mvc.CompanyProfiles.Controllers.DirectoryControllerBase<DynamicEditCompanyProfileModel>. Other parts of the same partial class point at AlneDex.Directory.Mvc.Common.Controllers.DirectoryControllerBase or AlneDex.Directory.Mvc.Directory.DirectoryControllerBase instead. The compiler treats each of these as a distinct type unless they resolve to the same one, and it rejects partial declarations that specify different base classes. The base appears to live in the AlneDex.Directory.Mvc namespace, so I am settling every part on AlneDex.Directory.Mvc.DirectoryControllerBase. I am keeping the global:: prefix in this file to match its fully qualified style.

I am editing the base-class clause in every part instead of dropping it from all but one. Each file is generated standalone and carries its own declaration, and the header warns that the generator rewrites it. The generator's template or configuration probably also needs the same fix, so the next build does not reintroduce the old namespace. That still needs a look. I also need to confirm that no part still refers to the old namespaces. The test that matters is simply that the project compiles and the controller resolves to the shared base type.